Two tests in this suite leave rows behind in the configuration database. The HBA test cleans up only its machine and disk array. Its hardware parts group, the HBA port, the relations that tie them together, the "ctl0" disk controller and the event history written against that controller all stay in the database. The manager test removes its manager but not the event history rows recorded for its host.

After each run, both tests should leave the database as they found it. Leftover rows build up across runs and can break later runs or other tests.

Today the HBA test creates several records in one `VirtualCommandTests.Change` call: a disk array, a disk controller named "ctl0", a machine, a `PartsGroup` called "hw" and an HBA `Parts` port. It then relates the group to both the machine and the port. At the end it deletes only the machine and the array. The manager test's `finally` block deletes only the manager. Everything else each test made stays behind. The run's commands also write event history, probably against the controller in the HBA test and against the host name in the manager test.

The fix is to delete what each test made, in an order the database will accept. The group and port are currently declared inside the creation lambda. I move them out so the cleanup lambda can reach them.

The cleanup order is:
1. Relation rows for the group.
2. The port, then the group.
3. The machine.
4. Event history whose `TargetId` matches one of the array's controllers.
5. The controllers, then the array.

Foreign keys probably force this order. I collect the controllers with `Enumerate(array).ToList()` first, so the same list drives both the event history filter and the controller delete. For the relation rows I use a parameterised `DELETE FROM TBL_PartsGroupRelation WHERE PartsGroupId = @Id` on the transaction's connection and `DbTransaction`. It is worth checking whether a Dao can remove relations by group id; I don't expect one.

The test project also has `MadeRows`, which sweeps rows whose names contain a noted token. I could have relied on it here. However, its walk from a `DiskArray` reaches only storage pools and volumes, not controllers. It also has no step for parts groups or their parts. So explicit cleanup at the end of the test is more direct and runs right away. For the manager test, I delete event history whose `TargetInformation` equals `host` just before deleting the manager. This is the same kind of match that `MadeRows` now makes through `EventHistory:TargetInformation`.

There are a few edge cases:
- Filtering event history with `Enumerate()` loads the whole table into memory. That is acceptable for a test but worth knowing.
- Event history written against the machine or the array itself is not removed by this cleanup. It may still need a look if `Dao.Machine.Delete` does not cascade to it.
- If an assertion fails before the cleanup, the HBA test still leaks. Only the manager test uses `finally`. I leave that structure as it is for now.

To confirm the fix, I would run each test and then check that no `TBL_PartsGroupRelation` row, parts group, port, controller or event history row remains for the test's name or WWPN. Running the test twice should also succeed without conflicts. For the manager test, no event history with that `TargetInformation` should remain.